The tests build their own fake game objects: creatures, recipes, status effects and woken ObjectDBs. The game host already builds the same things for its simulated startup, so there are two copies of each builder, and they can drift apart. A test may then pass against objects that no longer look like the ones the game host produces. I want every test to get these objects from the same place the simulated game does, so that one change to how they are built reaches every test. The tests' assertions should stay as they are.

This test class makes its own game objects. It has a private `Recipe` that names the recipe "Recipe_" plus the item name and points `m_item` at the item's `ItemDrop`. It has a private `Status` that sets the name and an `m_name` of "$se_" plus the lowercased name. `WakeDB` creates an inactive GameObject, adds an `ObjectDB`, fills it, then activates it, so `Awake` runs on a full database. The creature tests call `RuleWorld.MakeCreature`, which builds a skeleton-like prefab under a given parent. `GameHost` has private counterparts for all of these: `MakeRecipe`, `MakeStatus`, `MakeCreature` and `Wake<T>`. It uses them to build the menu database and the game's prefabs. Other test files repeat the same work, either by hand or through their own `Chainloader.PluginInfos` install lines.

The duplication exists because the host's builders are private. Its `MakeCreature` also always places the prefab under the game's prefab root, and its `MakeRecipe` takes an explicit name. So the tests had nothing to call. My plan is to open those builders up and make them fit the tests' needs. `MakeRecipe` and `MakeStatus` become public statics, and `MakeRecipe` derives its name from the item the same way the test version did. `MakeCreature` becomes public and takes an optional parent that falls back to `PrefabRoot`. `Wake<T>` becomes public. Then the test-local `Recipe`, `Status`, `RuleWorld.MakeCreature` and its `Child` helper can go.

Another option is to move the test helpers into a shared test utility and leave the host alone. That still leaves two builders: the host's and the tests'. Pointing the tests at the host's builders is the only way to keep one definition. `WakeDB` stays as a thin wrapper because its callers pass a `made` list for cleanup. It becomes a call to `World.Host.Wake("RuleObjectDB", fill)` that records the resulting `gameObject` in `made`.

There are edge cases. The menu database currently gets its recipe named "Recipe_ShieldWood" explicitly. Deriving the name from the item gives the same string for ShieldWood, so that stays the same. `Wake` tracks the objects it creates, and the test still adds the same object to `made`. I need to check whether the host's tracking and the test's cleanup both try to destroy it, and whether that is harmless. The old status helper set `m_name`, and I need to confirm the host's `MakeStatus` sets it the same way, since status lookups may depend on it. The creature tests read `elite.GetComponent<HumanoidRandomizer>()` and `RuleWorld.StockGear` stays in place. The host's creature should probably also equip that stock gear, undead faction and the `VisEquipment` hands. Otherwise the item-set assertions may change meaning. Its "Deer" body for Eikthyr does not affect these names.

Other test files go the same way. One builds its recipe and "Spirit" status by hand and should use `GameHost.MakeRecipe` and `GameHost.MakeStatus`. The repeated `Chainloader.PluginInfos[guid] = new PluginInfo …` lines become a public `GameHost.Install(guid)`, which the host's own startup loop uses too. This is also why that loop changes, and why some `BepInEx` usings become unnecessary. The config accessor in the settings helper can read from `JobWorld.Plugin.Config` instead of indexing `Chainloader` directly.

No new behaviour is meant here. The existing tests are what should pin it down. The item-set tests for Draugr_Elite and Skeleton_Swamps should still see the same item names. The database tests should still keep plug-in items out of a database that lacks Amber, and should not duplicate recipes or items on a second pass. The mod-detection tests should still react to an installed GUID. One extra check is useful: a recipe built for ShieldWood is named "Recipe_ShieldWood" in both the menu database and the test databases.